When a video's stream ends before its reported duration, the end position is cut by a fixed three frame intervals from that reported duration, however far short the stream really falls. The end should sit on the last frame that can actually be read, so seeking or stepping to the end shows that frame rather than a wrong time.

At present, the probing loop in this duration check seeks to TargetTime and steps forward one Gap at a time. When SeekTo returns enNoData, it subtracts Gap * 3 from gDurationTime100ns. That margin is measured from the reported duration, not from where the frames stop. If the stream runs dry well before the reported end, the duration still points past any readable frame. If the shortfall is smaller, readable frames get trimmed. The loop already knows the answer: the target that failed is one Gap past the last frame it read. So I set gDurationTime100ns = TargetTime - Gap and leave the Seek(0) rewind and the gCrtTime100ns reset as they are. The comment above the loop also needs rewording.

One edge case needs a look. If the very first SeekTo already finds no data, no frame has been read, and TargetTime - Gap is only an estimate. The test should pin the end at the last frame's time, 1.9 for its clip. Stepping forward past the end should keep showing frame 19.